WinstonNeighbor has drifted from the tidied-up Neighbor script and is harder to read than it should be. The trap check fetches the Trap component again even though it already has the trap. Zero speeds are scattered as bare literals. The go-home check mixes a single `&` into a chain of `&&`. A variable holding Euler angles is named as if it were a look-at point. I want WinstonNeighbor to read like Neighbor, with the same naming and style and no change in behaviour. Keeping the two neighbour scripts aligned makes future fixes easier to apply to both.

Inside the trap loop, WinstonNeighbor already holds a Trap reference. It reads trap.neighborTrapDistance directly, but then it calls trap.gameObject.GetComponent<Trap>() four more times to read and write neighborStuck and work. That is a component lookup per access, every frame, for a reference already in hand. The only case where the result could differ is a GameObject carrying more than one Trap component, where GetComponent returns the first one. I expect each trap object carries a single Trap, so using trap directly keeps the behaviour the same. Neighbor makes the same simplification, and having both scripts agree is the point.

The stop paths set speed (and navMesh.speed in the stucked branch) to a literal 0 in several places: the stucked early return, the catch at playerDistance < 2.7f, the home-distance check, and the STUCK-to-stucked transition. I want a named constant, STOP, in place of the literal, so that "halt the agent" reads as intent, in the way Neighbor names its walking speed with WALK_SPEED. I need to confirm STOP is declared and equals zero, and that it fits both speed and navMesh.speed. Otherwise this is no longer a pure rename.

In the playerHomeDistance < 23 condition, !playeratHome & neighborMOD == modes.FOLLOW uses the non-short-circuit operator. With plain bool operands and no side effects, & and && give the same value. Changing it to && is only for consistency and to stop the next reader wondering whether the & is deliberate. Neighbor is getting the same fix, and its old comment explaining the & goes away with it. In the bed branch, the fixed Euler rotation lives in a variable called lookPos. That name suggests a point passed to LookAt, which is how Neighbor uses lookPos in its cupboard branch. Renaming it to eRot matches Neighbor's bed code and says what the value is. The angles themselves stay as they are.

Nothing here should change behaviour, so a test should pin down what exists now. Walking the neighbour within 1 unit of a working trap should fire "hit" once, set neighborStuck, and clear work. A second pass over the same trap should do nothing. While stucked, both speed and navMesh.speed should be zero. Bringing the player within 23 units of home during FOLLOW should switch to IDLE and stop the chase after STOPFOLLOW. The bed search should still snap to the same rotation.